When a player bets on a slot in the Chan Le table, the player's seat is looked up in the seat list twice in a row. It should be found once and reused, so the bet flow is easier to read and to maintain.

Right now ClickBienButton stores the slot ID in currentBetedSlotID. It then runs PlayerChanLeManagerList.Find with a predicate on playerID == myPlayerId two separate times. The first result calls FlyMoney toward the clicked button's transform, and the second calls showPlusSubMoneyFromTotal with the negated currentSelectedBetMoney. Both searches use the same predicate and nothing changes the list between them, so the second lookup is redundant. It also means the same lambda is written out twice. I'll do the lookup once, keep the result in a local mySeat, and make both calls on it. Behaviour stays the same.

I could add a helper that returns my own seat, and that might suit other call sites using this same Find. For now a local variable is the smallest change. If no seat matches, Find returns null and the old code would also fail on the first call, so the null case behaves as it did before. Whether a null guard is needed is a separate question. A test should check that a bet click triggers exactly one fly-money and one balance change of the negated bet amount.